The lich-style boss behaviour no longer builds, because its optional ability blocks (blink, nova, summon, seeker, healing) test whether each block is a dictionary using the old all-caps kind name. The value type that config data is read into now uses Pascal-case kind names, and other code in the game and editor already uses them. The behaviour has to compile against the current value API, and each ability has to stay enabled when its block is present and disabled when it is missing, as before.

Right now the load code calls obj.Get(name) for each ability block and compares its Type to SValueType.OBJECT. If the block is an object, it reads the sprite, projectile or actor and the timer from the resource bank and starts the countdown at the timer value. If not, the key field stays null, and the comment says this turns the ability off in DoUpdate. The enum now spells that kind as Object, with Null, Integer, Float, IntegerArray and so on next to it. So OBJECT no longer resolves, and the file fails to build.

The fix is to rename the kind at all five checks. I keep the existing shape, a Type comparison against the enum, and do not swap it for GetObject() != null. GetObject does return null for any other kind, so that would work, but the other behaviours are being updated in the same comparison style, and the explicit type test says more plainly what it means. A missing key probably comes back as a Null-kind value, so the check is false and the field stays null. That behaviour does not change.

Nothing else in this file needs to change. Other behaviours and the editor need the same renames, for example Nil becoming Null and Int becoming Integer, and I should search the project for any remaining all-caps kind names. A useful test loads a definition that has only some of the blocks and checks that only those abilities get their fields and countdowns set.